The Prefabrication commands file in the Prefab module no longer compiles against the current libraries. It imports namespaces that are gone or unused. It calls the prefab job picker for export without the arguments that method now takes. Its reference to DataHolder no longer resolves to the right type. Because of this the Prefab ribbon cannot be switched back on. I want this file to build again, with the export commands and the job-creation loop behaving as before, so that the Prefab module can be brought back into the add-in.

Right now the commands in this file do three things. They ask the user to pick a prefab job through PrefabricationHandler.SelectPrefabJobForExport() and stop with Result.Cancelled if the picker is cancelled. They read the pipes with Utils.Utils.getPipes. One command loops: it calls DataHolder.GetPrefabJobsForCurrentProject on the active document, then PrefabricationHandler.CreateOrSelectPrefabJobs(true, true, ...), and keeps going while the result is Succeeded. None of this builds at the moment. Several using directives point at namespaces this file doesn't need: Electrical.PostPlacement, Rme.Pipes, LicenseManagement.LicenseManagement, the AIA editor's Lib.Helper, Rme.Infrastructure and Utils.ImportIfc. Some of these probably no longer exist, and the others only add risk of name clashes. The parameterless call to SelectPrefabJobForExport no longer matches its signature. The bare DataHolder name is probably ambiguous, because more than one imported namespace appears to define a DataHolder.

For the ambiguity, I could drop one of the usings, or I could qualify the name at the call site. Belmevex.Suite.RVT.Modules.Prefab.DataHold is the namespace I actually want, and the file still relies on the other Prefabrication namespaces for other types. So I will write Prefab.DataHold.DataHolder at the one call site and leave the remaining imports alone. I will delete the dead usings outright rather than alias them. Nothing in the file refers to them.

For the job picker, both export commands will pass false, true. The cancel check and the early Result.Cancelled return stay as they are, so a cancelled picker still ends the command before any pipes are read. I still need to check what each flag means inside PrefabricationHandler. That matters most if one of them changes whether a new job can be created from the picker or whether a selection is required. The loop around CreateOrSelectPrefabJobs keeps the same arguments and the same stop condition.

Other parts of the project are being adjusted in the same way. Other files switch some usings to using static, and the PrefabJobType members are renamed. The application startup still leaves the Prefab ribbon construction commented out, so this file building is a step toward enabling it, not the whole of it. A test should pin down three things. Cancelling the picker returns Result.Cancelled without touching the document. A successful pick proceeds to reading pipes. The job-creation loop re-reads the project's jobs on each pass and ends on the first result that is not Succeeded.